On the sphere puzzle, dragging to orbit the camera goes wrong once the view has been turned sideways. A vertical drag after a horizontal one rolls or skews the view instead of tilting it up or down. Vertical drags should always tilt cleanly around the puzzle, whatever the current heading.

Right now a horizontal drag yaws the camera with RotateAround about world Vector3.up. A vertical drag then pitches it about world Vector3.right. The pivot is the camera's position with only y and z taken from _rotateAroundPoint. That only works while the camera faces along world z. After any yaw, world x no longer matches the camera's own right axis, so pitching about it mixes in roll. I'll pitch about mainCamera.right instead, read after the yaw, so the tilt follows the current heading. Keeping the camera's x in the pivot was harmless before, because any line parallel to world x through that y and z is the same axis. With a tilted axis, that no longer holds.

So the pivot must become _rotateAroundPoint itself, x included. Otherwise the pitch axis misses the point and the camera drifts off its orbit. The more-than-3 drag threshold and speed scaling stay as they are. A test should yaw, then drag vertically. It should check that the camera's right vector stays horizontal, meaning no roll. It should also check that the distance to _rotateAroundPoint is unchanged.